The notification scheduling reads the system clock directly, so the reminder timing cannot be checked under controlled dates and times. That covers the next-day reminder, the Thursday special case, and the coming-Saturday 18:55 reminder with its after-19:00 rollover. Tests, or a host running the game, need to be able to supply the current time so these cases can be pinned down reliably on any day. With the real clock, behaviour must stay exactly as it is.

Right now NotificationController calls DateTime.Today and DateTime.Now in several places. GetNextNotificationTime uses them for today and now, and checks now.DayOfWeek for the Thursday case. The repeat reminder computes its delay as saturday minus DateTime.Now. The next-day reminder measures its delay from DateTime.Now. GetClosestSaturday starts from DateTime.Today and moves to tomorrow when DateTime.Now.Hour is greater than 18. Because of this, a test can only exercise whatever day and hour it happens to run on. The Saturday-evening rollover and the 18:55–18:59 window, where the comment says the result is already in the past, cannot be reached on purpose.

The class is static and is called from Init, so constructor injection isn't available. I'll add a public static Func<DateTime> clock that defaults to () => DateTime.Now, and route every read through it. DateTime.Today becomes clock().Date, which is equivalent to the old value with the default clock. Each call site calls clock() again rather than caching it, which matches how the code reads the clock today. A fixed test clock makes all the reads agree anyway. The static is shared state, so tests have to put the default back afterwards. The new screens tests do this in Dispose. Tests should cover a Thursday, a Saturday before and after 19:00, and ordinary weekdays, and check that each computed delay is what is expected.